When an event is fired from a background thread to a listener that lives on a UI control's thread, the sending thread blocks and never resumes, so the client hangs. Events should still be delivered one at a time and in order, and the sender should carry on afterwards.

In fireEvent, when the listener needs marshalling, the code queues FireEventPrivate on ctrlToInvoke with BeginInvoke and then calls e.Wait() on the event. The comment says the wait is meant to last until the event is signalled, but the queued delegate only delivers the event and never calls e.Signal(). Probably nothing else signals it on this path either, so Wait never returns and the sender stays blocked.

I'll queue a small private wrapper, FireEventAndSignal, that calls FireEventPrivate and then e.Signal(), all on the control's thread. That keeps the documented BeginInvoke-then-wait design instead of switching to a synchronous Invoke. I won't put the signal inside FireEventPrivate, because that method is probably also used by the direct, non-marshalled path in the else branch, where nobody waits. A test should fire an event from a worker thread at a control-bound listener. It should check that fireEvent returns after delivery, and that several events in a row arrive in order.